Saving an existing account in the settings window does not persist the new password or the meal and sleep times the user picked. The stored account keeps its old values, so on the next login those changes are gone. Every setting chosen in that window should be saved.

In the else branch of the settings handler, the code calls Engine.DB.Instance.UpdateAccount(Result) and shows a success or failure message. Only after that does it copy PART_Breafast, PART_Lunch, PART_Dinner and PART_Sleep SelectedTime into Result. So the update writes whatever times Result held before, while the in-memory Result carries the new ones. MainWindow hands settings.Result to SetAccount, which makes the screen look right until the next login. The password from PART_Password is never copied into Result on this path at all.

The fix is to fill Result first: the password and the four times. Then call UpdateAccount. Moving the assignments is better than a second update call, because it keeps one write and one message. I should still check whether an empty PasswordBox would blank the stored password. That depends on how UpdateAccount treats it, which I need to look at. A test should save new times and a new password, log in again through LoginAccount, and confirm the values were kept.